Several menu settings don't behave as players expect. Music, sound and control-type choices are reset to defaults every time the game starts. The Menu writes the MusicOn and SoundOn flags with the opposite meaning from the rest of the game, which treats 0 as "on". The Select Language button does nothing. The Google sign-in and sign-out buttons never reflect the real sign-in state. The daily bonus streak is lost when the month wraps from December to January. These should all work so that preferences persist and the visible state is correct.

Loading1.Start currently writes MusicOn=0, SoundOn=0 and ControltypeSelected=1 on every launch, and its own comment says so. Any choice the player made in the Menu is lost on the next boot. The fix is to give those three keys the same HasKey guard that already protects the progress keys below them, so defaults apply only when a key is missing. The test should run Loading1 once on a clean state and check that all three keys exist with ControltypeSelected at 1. It should then reset, store MusicOn=1, SoundOn=1 and ControltypeSelected=2, run Loading1 again, and check that those values survive. The music should not be playing in that case, since 1 means off under the game's convention.

That convention is the second problem. The Loading1 defaults are 0, and music plays out of the box, so 0 means "on". But Menu.CheckMusic and CheckSound write 1 when the bool is true and 0 when it is false. Whatever reads these ints later gets an inverted answer. I'll flip the ints in both methods rather than change the defaults everywhere else, because the 0-is-on convention is presumably already read in other places. The "music" and "sound" string prefs keep mirroring the bool unchanged. The settings test then reads naturally. Audio plays at first. Turning sound off gives SoundOn=1 and "False". Turning music off afterwards logs no click one-shot, because sound is off, and it stops the audio. Turning music back on gives MusicOn=0 and "True" and restarts the audio. Turning sound on gives SoundOn=0.

CallSelectLAng is empty, so the language option does nothing. It should load the SelectLanguage scene. The test calls SettingsMethod("SelectLanguage"), waits past the panel delay, and checks Application.loadedLevelName.

CheckGoogleSignin is also empty, so the gsignin and gsignout objects never track PlayGameServices.isSignedIn(). It should show gsignout when the player is signed in and gsignin otherwise. The Menu should also subscribe to GPGManager's authentication succeeded and failed events in OnEnable and unsubscribe in OnDisable. The handlers probably just call CheckGoogleSignin, and I need to confirm that. After "Gout" the test expects the buttons unchanged at 0.96s and flipped by about 1.02s, which suggests the sign-out path refreshes through a delayed call of about a second. I'll check how that delay is actually scheduled. After "Gplus" the test expects the flip immediately, through the success event. The test must set Menu.testSignin to false and assign gsignin and gsignout in BuildMenu, or CheckGoogleSignin will hit nulls.

The daily bonus logic, when the stored MonthNumber is greater than the current month (January after December), currently only updates MonthNumber. The streak value is never carried, so a consecutive claim across the year boundary looks like a fresh start. That branch should also set ValueToAdd from Previousvalue plus (TotalDays - 1), then store the month. I still need to check that TotalDays holds the right value at that point for a December rollover.

The streak test should cover four things. A claim on 11/30 pays 100, and reopening the same day shows nothing. A claim on 12/1 pays 200, for a total of 300. On 12/30 the gap breaks the streak, so it pays 100, resets CurrentDayCount to 1, and the total becomes 400. Then 12/31 pays 200, and 1/1 shows the popup with 300, for a total of 900. The old test stopped at a same-year gap and never exercised the year wrap, which is exactly where the streak was being dropped.